The device-id formatting test is unreliable. It sets a fake Android id on AndroidHost and then checks the plugin the app already registered. That plugin may have read and kept the real id before the fake one was set, so the assertion can fail.

The test starts the host, waits for EulaViewModel, and sets AndroidHost.AndroidId to a known value. It then takes IDeviceInfoPlugin from Mvx.IoCProvider and expects DeviceId to be the colon-separated uppercase form. The resolved instance is the one the running app is already using. If anything has read DeviceId during startup, the plugin has probably cached the earlier id, so the fake id is never seen. Whether the test passes then depends on timing and on what the EULA screen touches.

I could reset the cache through the container or add a way to clear it. That would mean changing production code just for a test. A simpler fix is to build a new DeviceInfoPlugin directly, the same way Setup does. That needs the Ixrono.Argus.App.Plugins.Droid namespace imported. The test then pins the formatting of a freshly read id. The later step, which sets the id to "ffffffffffffffff", probably needs a look too, because a single instance that caches could return the first value again.